The render code for the basic photo adjustments effect is hard to follow. Two locals that drive the saturation step have meaningless numbered names, so a reader cannot tell which one is the HSV saturation amount and which one chooses between HSV and the other saturation method. Several arithmetic lines also carry double casts that add noise. Please tidy this code so the saturation logic reads clearly, without changing any rendered output.

Today the render setup copies Amount5 through Amount9 into locals with explicit (double) casts. It then rescales Amount9 so values above 100 stretch toward 4x, divides it by 100, and computes a second value from this.Amount9 / 100 - 1, tripled when positive. That value sits in Saturation2, and the Amount10 toggle is copied into Saturation3. Later, when Amount9 is not 1, Saturation3 decides whether HSVSaturate gets Saturation2 or the other saturation branch runs. The names say nothing about this, and the comment above the computation has to explain it. I am renaming them to HsvSaturation and UseHsv so the branch reads as what it is, and updating both uses inside the saturation block.

The casts go where they cannot change the result. The local Amount9 is already a double, so dividing it by 100 stays floating point. For the Amount5 to Amount9 copies, the assignment into a double converts anyway, so dropping the cast is harmless for any numeric property type other than decimal. The contrast multiplier, Contrast[(int)avg] / avg, needs more care. If avg and the table entries were both integers, removing the casts would turn this into integer division and break the contrast step. The (int) index cast suggests avg is probably a double, but I still need to check avg's declaration and the element type of Contrast before touching that line. I am leaving the (double) on this.Amount9 in the HSV amount line alone.

Nothing outside these lines should need to change. A test should render the same image at several settings and check the output matches pixel for pixel. The settings should cover Amount9 below, at and above 100, both states of Amount10, and a non-default contrast.